Across the page classes, every HttpClient has its MaxResponseContentBufferSize set to the bare literal 2147483647. A reader can't tell at a glance that this means "no practical limit," and a mistyped digit would go unnoticed. The wish is for this setting to state its intent plainly everywhere, while keeping exactly the same runtime behaviour.

In this file, four methods create an HttpClient and set MaxResponseContentBufferSize to 2147483647 before building request URLs from the stored userName and password: the two NavigateToSearchResults overloads, the method that returns early, and the validations() branch. The same literal appears in many other page classes. The value is the largest 32-bit signed integer, which is exactly int.MaxValue. Replacing the literal with int.MaxValue therefore compiles to the same value. It just makes the "maximum" intent readable and removes the risk of a typo.

I considered pulling this into one shared helper or factory for HttpClient, since the pattern repeats across many methods. That would be a bigger refactor, and it would affect client lifetime and disposal in ways I'd want to handle separately. For now I'm keeping it a mechanical substitution at every site, including the other pages, so nothing is left inconsistent. There are no new edge cases because the assigned value doesn't change. Nothing needs a behavioural test. A build, plus a search for any leftover 2147483647, should be enough to confirm the change is complete.